Several forms set AutoTypeValue on the Draberix text boxes using spellings that no longer match one shared enum. This form uses atDecimal and atInteger, while others use Int, INTEGER, DECIMAL, tvNumber or tvCurrency. Every form should use the same member names (Integer, Decimal, Currency) so the designer code compiles against the control library and quantity and supplier fields keep their numeric formatting.

In this exchange form the designer code sets txtQtdeProduto to enmAutoTypeValue.atDecimal and txtFornecedor to enmAutoTypeValue.atInteger. The kcmTextBox control now refers to enmAutoTypeValue.NoAuto, Integer, Decimal and Currency. Its IsNumeric check covers only Integer, Decimal and Currency, and Decimals returns 0 only for Integer. Other forms use yet other spellings. The prefixed names here probably do not match the current enum, so the form is unlikely to build.

The fix is to map each old name to its meaning: atDecimal becomes Decimal, so the quantity field keeps AmountOfDecimals formatting, and atInteger becomes Integer, so the supplier code shows no decimals. I could add alias members to the enum to accept the old spellings, but that keeps the inconsistency the other forms are also moving away from. The remaining forms need the same renaming, and the project should be searched for leftover old names. A build check is the main test. Beyond that, a test could confirm that AsDecimal on an Integer box formats with N0 and on a Decimal box with the configured decimals.